The Arena tournament test in EventTests only checks that the tournament result popup has a rank label. It would pass even if the popup showed the wrong title, the wrong position or the wrong reward. It should check what the player actually sees: the results title, first position and a 30-gem reward. The test also writes a debug dump into /tmp on every run, and that should stop.

The test registers a player, enters the Arena, plays a tournament and bumps the event's CurrentEventVersion to 2. It then reloads "GameMenu" and, after waiting, asserts only that game.Screen() contains "tournamentResultPopup/rankLabel". That proves the popup rendered. It doesn't prove the rank is 1, that the title reads "Tournament results", or that the first reward slot holds 30, which is the amount the later Assert.Equal(30, Player.playerGems) relies on. The test also calls System.IO.File.WriteAllText to /tmp/ev-t.txt before the gems assertion. That looks like a leftover debugging hook. It touches the filesystem on every run and should go.

I'll take the screen once into a local string. Then I'll assert on full "path: text" substrings for the title, the rank label ("Position: 1") and reward0's individualCardQuantity ("30"). Matching on the rendered text rather than on popup fields means the test covers what the player reads, and the screen format already puts path and label together. These substrings depend on the exact localized wording and the reward slot index. They may need updating if the copy or layout changes, but that coupling is the point here. Since the helper's setup also names the player, I'll note that in the AtMainMenu comment. Nothing outside this test needs to change.